Several Oracle helper and component classes in the JallaRel.Odac namespace are declared in more than one source file. For example, TOraServerEnumerator has its descriptor part in one file and its tnsnames.ora logic in another. Because the declarations are not marked as pieces of one class, the project will not build as one assembly. The descriptor classes nested inside TOraPackageUtils, TOraAlerterUtils and TOraErrorHandlerUtils also need a single shared instance that the rest of the library can reach. The aim is for the split classes to build together while keeping their unit names and behaviour.

TOraServerEnumerator is declared here, carrying its nested descriptor, with the plain class keyword. It is declared again in another file of the same namespace, which holds the TNS parsing code, and that declaration is also not marked partial. Two non-partial declarations of one type cannot be compiled together. TOraPackageUtils, TOraAlerterUtils and TOraErrorHandlerUtils probably have the same split or soon will, so I am marking all four as partial. The sibling files already do the same for TConnectDialog, TCustomOraDataSetUpdater and the factory classes. Marking them partial changes nothing at runtime: the TUnitName attributes and base classes stay as they are.

The nested Meta classes (TOraPackageUtilsMeta, TOraAlerterUtilsMeta, TOraErrorHandlerUtilsMeta) need a public static MetaInstance of their own type. This matches the factories in the other file, which now declare their oz, pa and pb fields inside the factory class that assigns them in its static constructor. I am putting the field on the nested class rather than widening something on the outer class. That way the descriptor owns its singleton, and callers can reach it through the nested type name without touching the outer class's own members.

There is a catch with name lookup. TOraErrorHandlerUtils already has a private static MetaInstance on the outer class, and the TOraPackageUtils summary describes a similar field that the nested class's static code assigns. Once the nested class declares its own MetaInstance, any unqualified MetaInstance inside the nested class resolves to the nested field, not the outer one. I need to look at each nested static constructor and at every reader of the outer field. If the outer field still has readers, it has to be assigned explicitly, or those readers have to move to the nested field. Otherwise the outer field would silently stay null.

Elsewhere in this work, several overrides change from protected internal to protected, probably because their base members live in another assembly. I should check that the remaining overrides in this file's classes agree with their bases in the same way. For tests, I want the assembly to build with both TOraServerEnumerator parts present. I also want a check that each nested Meta class's MetaInstance is non-null after its type is initialised and that its instance type handle points at the matching outer class. Finally, a check that the outer TOraErrorHandlerUtils descriptor, if it is still used, is not left null.